In the PD compliance test validators, several locals are declared and set to null or 0.0, then assigned their real value on the very next line. This two-step pattern is noise that makes the test logic harder to read. The declaration and the real value should sit in one statement, and behaviour must not change.

In this file, the retransmission checks declare a PDTestResult named testObj1 and set it to null. The next statement replaces it with a new PDTestResult built from testObj.DisplayName plus the tester-mode text from controllerConfigEnum.DeclaredName(). The validator in the other file does the same thing five times over. It sets sentMsg to null before taking the result of Validate_PR_Swap_Sequence, and it sets num2 to 0.0 before taking a time difference. Nothing reads these variables between the placeholder and the real assignment, so the placeholder does nothing.

I plan to fold each pair into one initialized declaration and keep the types explicit. I don't see a reason to switch to var here. The ref testObj1 argument to Validate_PDMessage_Retransmission needs no extra care, because C# only requires the variable to be definitely assigned before it is passed, and the new declaration already does that. The out bInit call and the time windows and thresholds stay exactly as they are. No test should change result, so the existing test runs should give identical outcomes and display names. Other files with the same habit probably need the same treatment and still need a look.